The Excel export can write only a title, one grid, and any extra header or footer content. Pages that filter data, for example by chosen stores, need their filter details written under the title, and they need several grids exported together into one workbook. This matters so that the exported file records what it contains.

Today the layout builder adds the title cell and a blank row. Then it adds the ExtraHeader bricks, the single grid from `view` and the ExtraFooter. Nothing carries descriptive lines, and nothing carries a second grid. The export params type is gaining HeaderDetails and AdditionalViews, and the export control is passing them through. So the builder has to place them in the layout. I could have squeezed the detail lines into ExtraHeader as a CompositeLink, but plain strings are much simpler for the calling pages. For each detail line I add a row with one cell spanning DefaultColumnWidth * 4, then, after all the lines, one blank row as a separator. The details go after the title and before ExtraHeader.

After the main grid, I write each additional view with AddGrid, with a blank row before it. A null AdditionalViews falls back to an empty sequence. A test should check where the detail lines land and check that extra grids follow the main one in order. It should also cover null for both new properties.